In AwardInterface, the local variable holding the success message box is called `component`. That name says nothing about what it holds, and it does not match other message-box callbacks such as the one in GameMenu. The variable should have a descriptive name, used the same way everywhere, so the callbacks read alike and are easier to maintain. Behaviour must not change.

In the callback passed to `UISystem.Instance.CreateMessageBox("CommonWindows/Alpha_MsgBox", ...)`, AwardInterface fetches the `Alpha_MsgBox` from the layer into a variable named `component`. It then calls `Init("award_success", "dialog_sclose")` and `SetCallback` with `this.click`. The name `component` only repeats what `GetComponent` returns. GameMenu's exit-login callback has the same problem: it calls its `Agree_Cancel_MsgBox` `background`, which is misleading. I'm standardising on `msgBox` in both places.

This is a pure rename inside the anonymous callbacks. The arguments to `Init`, the callback wiring and the prefab path stay exactly as they are. I'm not adding a shared helper, because each site uses a different box type with different `Init` arguments, and that would go beyond a naming cleanup. The new name has to be checked for clashes with anything captured in the enclosing method. A test isn't really meaningful here. Compiling and a quick check that the award success box still opens and closes is enough.